In the isolated-storage code that saves a file, the boolean holding the result of IsolatedStorageManager.SaveData is named doesFileExistAndIsRemoved. It holds whether the save succeeded. The name makes the failure checks ("Sorry, save failed", "Unable to store file in local isolated storage") confusing to read. Rename the variable so it says what it holds, with no change in behaviour.

Two places store the return of IsolatedStorageManager.SaveData in a local named doesFileExistAndIsRemoved. The first picks between the string and byte overloads with an if on isFileDataString. The second is inside the quota-increase handler, after userStore.IncreaseQuotaTo, and uses a ternary on isolatedStrgIncreaseWindow.isFileDataString. Each then tests false == doesFileExistAndIsRemoved and shows a MessageBox. The name describes a file-exists-and-removed check, probably copied from delete logic. Anyone reading the failure branch has to work out that false actually means the save failed.

I'm renaming both locals to isSaved because that matches what the value means. I'm keeping the false == comparisons, the overload selection and the message texts exactly as they are. I could have folded the if/else into a ternary to match the second site, but that goes beyond a naming fix, so I'll leave it. Both variables are scoped to their own blocks, so the shared new name cannot collide. There are no edge cases because behaviour does not change. Related naming and dead-code cleanups are going in alongside this in other files, such as directoryNames, newSpec and dropping an unused megabytesToReserve, but none of them depend on this rename. No new test is really needed. Any existing test should still see the failure message when SaveData returns false and no message when it returns true.